When several payroll results are summed with a sign factor, two totals come out wrong. The employer's flat-rate wage tax (lst_agsv) ignores the sign factor, and the spouse church tax total (sum_kist_ehegatte) keeps only the last item. Both should add up and respect the sign like every other field.

This method adds another result `a` into the running totals, scaled by a factor `s`. Almost every field follows the pattern total = total + s * a.field. Two do not. lst_agsv adds a.lst_agsv without multiplying by `s`, so a negative factor (reversing or subtracting a result) adds the amount instead of removing it. sum_kist_ehegatte is set to s * a.kist_ehegatte, which throws away what was already summed. With many items, only the last one survives. Both look like slips from copying the lines around them.

The fix is to bring these two lines into line with their neighbours: multiply lst_agsv by `s`, and add to sum_kist_ehegatte instead of overwriting it. I still want to check whether anything downstream relied on the old values. Tests should cover two things. Accumulating with s = -1 must cancel a prior s = 1 add for lst_agsv. Summing two results with non-zero spouse church tax must give their combined value.